The nested types for a component's cable links and a cable's wire entries have meaningless names (`_c1bc_._c1bd_`, `_c1ba_._c1bb_`), which makes loops over `cables` and `wires` hard to read and maintain. They should have descriptive names that every use site in the library reflects.

In this file, the code that builds the wire and cable description loops over `mpComponent._e160_.cables` as `FTComponent._c1bc_._c1bd_` and reads `_fd30_` to look up the referenced object. It then loops over `cpComponent.Cable.wires` as `FTComponent._c1ba_._c1bb_` and resolves each wire's `_f196b_` through `ref_circ._ff2f_`. The types are opaque, so a reader cannot tell a cable link from a wire entry. They are being renamed to `FTComponent.CableLinks.CableLink` and `FTComponent.WireGroup.WireGroupEntry`, so the element type in every foreach here has to follow.

I am only renaming. Switching the loops to `var` would hide the type, and meaningful names are the point. Nothing changes in behaviour: `_fd30_`, `_f196b_`, the `ContainsKey` checks and the `num_wire` counter stay as they are. The same rename goes through the other files that iterate `cables` and `wires`, together with the related renames to `ConnectorGraphics`, `JumpLink` and `DrawOptions`. Any remaining references elsewhere still need a check. A successful compile plus unchanged output from the existing wire and cable listing is enough verification.